The scanning profiles page and its rule and action-profile dialogs still pull many of their texts and images from a shared core library rather than from the page's own resources. These include validation messages, mode descriptions, audit entries and a couple of icons. The page should be self-contained so it builds and runs without that dependency. Separately, editing an existing rule should use the rule's own folder to decide the mandatory log format, not whatever folder happens to be selected. The dialogs' messages need to be testable end to end.

The page's resource accessor class already exposes its own bitmaps through the Image helper, such as priority_increase and propertiesMS. The strings used by the rule dialogs and the action-profile wizard are probably still read from the landetro.NSM2012.Core resources, which is why one file imports that namespace. These strings cover rule-name and threshold validation, bracket checks, profile selection, "no logs/filters configured", the two mode descriptions, the new-action-profile default name, and the audit texts for creating and updating action profiles and custom logs. I want to drop that import and give the page its own accessors: ResourceManager.GetString with resourceCulture for the strings, and Image for ieframe48 and profile32. Adding accessors fits the existing pattern better than keeping a reference to the core library for a handful of strings.

The accessor names must match the keys in the page's resource file exactly, odd spellings included, such as Mode1Desciption and InvalidThresholdOccurances. Callers already use those names, and a mismatched key makes GetString return null silently. I still need to add each string and both images to the resource file with the texts the dialogs showed before, and check every former core reference now resolves here.

In the rule-edit path, I call SelectFolder(rule2.FolderId, null) before EditRules, because the dialog reads the mandatory log format from the selected folder. A test should confirm that editing a rule in a folder other than the current one sees that rule's format. The dialog tests should copy RulesConfig.xml and LogTables.xml alongside ActionProfiles.xml. They should drive the dialogs inside their modal loop, record message-box texts, and assert those texts equal these resource strings, which catches missing keys. PageHost and its page need internal visibility so those tests can reach them.